Every read of the WPF image property on the validation bitmap class leaks a GDI bitmap handle. Code that reads it repeatedly, such as UI refreshes, eventually exhausts the process GDI handle quota and drawing starts failing. Reading the property should leave no native handles behind.

Right now `ImageSource` passes the `Hbitmap` property straight into `Imaging.CreateBitmapSourceFromHBitmap`. `Hbitmap` calls `BitmapImage.GetHbitmap()`, which creates a new GDI bitmap on every access. The returned handle is never released. `CreateBitmapSourceFromHBitmap` copies the pixels into the WPF `BitmapSource`, so it does not need the handle afterward. Each access therefore orphans one GDI object, and the process's GDI object quota eventually runs out.

My fix is to read `Hbitmap` once into a local. I build the source inside a try and call `DeleteObject` from gdi32 in a finally, so the handle is freed even if the conversion throws. That needs a `DllImport` and `System.Runtime.InteropServices`. I leave the public `Hbitmap` property unchanged, but any other callers that use it probably leak the same way and still need a look. A test should read `ImageSource` many times in a loop and assert that the process GDI object count does not grow.